A user's rules (UtilizadorBusiness) cannot give his zone groups or his price table. NewZonaList and GetUtilizadorProdutoPrecoBusiness both throw NotSupportedException. Because of this, a product sold to a user with his own price table is charged its base price, not his price. A bus pass also cannot be priced by the zone group of its buyer. Both should work and read their data from the database.

Right now UtilizadorBusiness overrides NewZonaList and GetUtilizadorProdutoPrecoBusiness, but only to throw. The messages name the cause: BusZonaGrupoList does not implement ItblBusZonaGrupoList, and UtilizadorProdutoPrecoList does not implement ItblUtilizadorProdutoPrecoList. So the real fix is in those list classes, not in this one. BusZonaGrupoList takes the contract and needs an IndexOfZona. That method finds the first group linked to the zone through the tblBusZonaGrupoZona links, or returns -1 if none is. UtilizadorProdutoPrecoList takes its contract as well. A concrete UtilizadorProdutoPrecoBusiness then reads the list with SelectRowByUtilizador. With those in place, NewZonaList returns a BusZonaGrupoList on Utilizador.Database, and the price accessor returns a new UtilizadorProdutoPrecoBusiness(Utilizador). Using the user's own database rather than the app-wide default keeps test databases apart. NewDocumento is left alone, because nothing calls it, and the class summary gets updated to say so.

Tests should pin down two things. First, ProdutoBusinessBase.GetPrecoProduto for a user with a table price of 0.5 returns 0.5. Second, for a pass linked to two groups, GetBusZonaGrupos gives only the group holding the buyer's zone, and IndexOfZona finds it with its PrecoEscola of 2.5. The cast from ItblUtilizador to Utilizador assumes the concrete type, which is probably fine here.